Opening the rune shop in a city that has no rune shop should not open the shop. The player should instead get an alert saying the rune shop building must be constructed first, and no other panel should open. A test should cover this.

The only change here is a test in the client tests: a fresh game is started, city 1 has no rune shop (GetBuildingByType returns null), and PanelManager.OpenRuneShop is called. I expect an AlertDialog whose text is Language.Message.ToPerformThisActionYouHaveToConstructBuildingN formatted with the rune shop's building name, taken from DataHelper.GetBuildingInfo and GetBuildingName. Using those helpers, instead of a hard-coded string, keeps the test valid if localisation changes. Whether OpenRuneShop already checks for the building still needs a look. If it doesn't, the guard belongs there.

The test should also assert that the panel count is exactly 1, meaning the alert is the only panel. That rules out a version that shows the alert but still opens the shop behind it. The precondition assert on the missing building keeps the test honest if the default start ever ships with a rune shop. The existing Build helper isn't needed, because the point is the case where nothing is built.